The project doesn't compile. Several recompiled routines across overlays (sel, lib, np3, mad, no4, dra, rbo5, rdai, cat, and others) call helpers that no file defines, so the whole build fails. We need it to build again without deleting the incomplete routines, and the reason each one is excluded should be clear from the source and documented in the README.

Right now func_801B60D4 in SoTN_sel is a wrapper. It runs PreHook.Run with ScriptFunctions_sel.func_801B60D4, and if that returns true it calls func_801B60D4_Impl. The _Impl body in turn calls func_801B4C68, and nothing defines that. The script side has the same problem: ScriptFunctions_sel.func_801B60D4 calls func_801B60D4_Body, which also calls func_801B4C68. SelDispatchTable maps addresses to these symbols, and many other overlays have the same kind of dangling reference. Each one is a compile error, so one missing helper is enough to sink the build.

I'll wrap each broken definition in #if false and add a one-line comment naming the missing symbol and pointing to the README. This keeps the code intact for when the helpers get written, which deleting it or writing stubs that silently do nothing would not. The catch is that the exclusion cascades. Once func_801B60D4_Impl is excluded, the wrapper has to go too. Then the dispatch entry for 0x801B60D4 needs guarding as well, and the script hook it references needs its own guard because func_801B60D4_Body also calls func_801B4C68, each in a separate block. The check is that the solution builds cleanly and the dispatch tables contain no references to excluded symbols.